When the workspace refresh runs under Mono, its progress dialog does not behave. The worker's progress and completion events do not reliably reach the UI thread that shows the dialog. Choosing Quit from the cancel dialog during a refresh also leaves the refresh dialog stuck open. The refresh must report progress, close when it finishes, and let Quit end the application cleanly on Mono as well as on .NET.

Right now the refresh code calls bgwRefresh.RunWorkerAsync(ge) before it creates the progress dialog. Then it blocks in ShowDialog, which only returns when the completion handler closes the dialog. On .NET that is fine. On Mono the worker captures its synchronization context when RunWorkerAsync is called. Before the modal loop is running, that context is probably not the one that pumps this thread, so the progress and completion callbacks can land somewhere else. Starting the worker from the dialog's Shown event means it starts once the dialog is up, and its events come back on this thread. The import path has the same early-start pattern and needs the same fix. Startup also has to install a WindowsFormsSynchronizationContext on the main thread, so that Mono does not bind worker events to the splash thread.

Quit is the harder case. When the user picks Quit in the cancel dialog, the application exits. Mono cannot close the refresh dialog because the cancel dialog has disabled it. So I hook FormClosing: when CloseReason is ApplicationExitCall, I set frm.DialogResult to Cancel, and ShowDialog ends once the cancel dialog is gone. The main window can then be disposed inside its own Shown event, before the message loop starts. The launcher has to detect that and exit, or the loop never ends.

Tests should pin down three things: progress events arrive on the UI thread, normal completion closes the dialog, and Quit mid-refresh exits the process.